Report definition validation is incomplete. Text-like bindings and charts are not checked against the data they read, so a definition can name a missing source, column, parameter or group and only fail at render time. Visibility conditions that belong to a data source are also checked against no columns at all, so a valid condition that reads a column of its own source is wrongly rejected. Validation should catch these problems when a definition is saved. It should also accept every correct definition, including the built-in templates, with clear Turkish messages for each failure.

The `Visibility` helper passes `resolved.Condition` to `ReportExpressions.Condition`. When the condition has an owning source, it builds the column list as `Column(sources, owner, null) is var _ ? [] : []`. Both branches are the empty collection, so the column list is always empty. Any visibility condition that mentions a column of its source then fails as an unknown name. It is unclear what the `Column` call with a null column is meant to do there. I will pass `sources[owner].Columns` directly. `ResolveCondition` probably guarantees that the owner is a known source, but I still need to check that, because otherwise the indexer throws a raw `KeyNotFoundException`.

The text-object path calls into rich text and layout checks, but nothing checks what a single binding reads. I want a `ValidateTextBinding` that takes the binding, the format, the band and the lookup tables, and works out the value type of the binding. It then hands that type to `ValidateFormat`, so a date format on a text literal is caught the same way everywhere.

The binding kinds need separate rules. A literal may hold at most 20,000 valid XML characters. An expression must be non-blank and at most 4,096 characters. It is parsed through `ReportExpressions.TextTemplate` with aggregates allowed only when a source is named, which matches run-time behaviour. A missing named source throws. A parameter must exist, and its type becomes the binding type. A system value must be a defined enum value, and `RowNumber` needs a band with a data source. A field must come from the band's own source, because only that band has a current row. `First` only needs the column to exist. An aggregate has the most cases. Its percentile is checked through `ReportAggregation.PercentileProblem`. `CountRows` without a column only needs the source. The numeric functions other than `CountRows` and `DistinctCount` need a number column. The result type is Number for numeric functions and `Count`, and the column's type otherwise. A running field is resolved against the band's source through `RunningFieldType`. Any binding with a `GroupId` must point at a group whose `DataSourceId` matches the binding's.

Charts need the same treatment in `ValidateChart`. All display enums must be defined, `AdditionalSeries` must not be null, and a title must be a valid name of at most 200 characters. The category column must exist, and Gantt charts go to `ReportGantt.Validate` with their source's columns. Otherwise a date axis needs a Date or DateTime category. Scatter, bubble and histogram charts need a numeric category. Every series except those of a histogram or Gantt chart needs defined enums, a valid colour and a numeric value column unless it aggregates by Count. Bubble charts also need a numeric size column. The existing `ValidateChartOptions` runs last. I am writing this as an else-if chain so that Gantt charts and failed category checks do not go on into the series loop. The check `ChartType is … or … && category.Type != Number` relies on the `is` pattern binding tighter than `&&`, which it does.

The template helpers elsewhere now use `fill`, `point` and `Grow`, and the project and schedule templates call them that way. Those templates should pass this stricter validation. It is worth running every built-in template through it, since a template that binds a field in a header band would now fail.

Tests should cover each of these cases:
- A visibility condition that reads a source column is accepted.
- A field bound in a band of another source is rejected.
- `RowNumber` in a band without a source is rejected.
- Sum over a text column is rejected, while Count over a text column is accepted with a number format.
- An expression naming an unknown source fails.
- A mismatched group source fails.
- A histogram with a text category is rejected.
- A bubble chart with a non-numeric size column is rejected.
- A Count series with no numeric value column is accepted.